A player whose stored download list predates a master file the server added later (for example STM, the songs' master file) never gets that file, because the next start's download does not fetch it. The song master data stays empty. Any master file that the stored list lacks should be fetched and parsed.

The test class drives downloads with a helper that takes a stage string. After download("3") the player has a stored DownloadList whose MasterDataHash names every master file. The suspected gap is in how the next start decides what to fetch. It probably compares the server's hashes against the stored list and only picks up entries whose hash changed, so a file with no stored entry is skipped. I still need to check that in the download logic. The fix should count "absent from the stored list" as needing a download, the same as a hash mismatch. That is better than forcing a full redownload on every start, which would waste traffic.

To simulate the old stored list, the test removes STM from MasterDataHash, deletes the file under persistentDataPath/mst, and clears MasterMusic. It then runs download("1") and asserts that MasterMusic is not empty. That shows the file was both fetched and parsed, not just written to disk.